Building a trigger's text description fails, so the trigger never gets a readable summary and its start/end time range cannot be shown. The description should show both ends as hours and minutes, for example "08:00-18:00" for an 08:00 start with a 600-minute period.

There are two places that build the description: the property getter and the method that follows it. Both append the step percent, then StartTime and EndTime formatted with "hh:mm". These values are probably TimeSpan rather than DateTime. A TimeSpan custom format treats an unescaped colon as an invalid character, so the ToString call throws a FormatException instead of producing text. The DateTime-style pattern is the cause. The fix is to escape the separator as @"hh\:mm" in all four calls and leave everything else as it is.

I could build the text from the Hours and Minutes components by hand. Escaping the colon is smaller and keeps the same pattern, so both ends still match. One edge case: "hh" shows only the hours component, so an end time at or past a full day would drop the days part. That case still needs a look. A test should check that an 08:00 start with a 600-minute period gives "08:00-18:00" from both the property and the method, without throwing.